The lottery award code resets sprite tints to white by building a new colour from three literal ones. It is written as `new Color(1f, 1f, 1f)` in some places and `new Color(1, 1, 1)` in others. Readers have to parse the numbers to see that it means "no tint". The reset should read plainly as white everywhere it appears, with no change in behaviour.

In `Click`, in the branches where `Random_loto` is 2 or 3, the award's `SpriteRenderer` colour is set to white before the sprite, position and scale are set. The same reset appears elsewhere: in the per-weapon branches of the other `Click` partial (including a repeated reset for weapon 6 at level 1) and in `Research` when it restores a weapon icon. Every one of them builds a fresh `Color` from three ones. The float and int forms give the same opaque white, because alpha defaults to 1. Unity's `Color.white` is that same value (1, 1, 1, 1), so swapping it in changes nothing at runtime and states the intent directly.

I am only swapping the expression. I am not pulling the reset into a helper, and I am not removing the duplicate weapon-6 reset, since its comment already explains that it is redundant. I should still search the project for other `new Color(1, 1, 1)` forms so the change is complete. No behaviour changes. A check could confirm that the award renderer's colour equals `Color.white` after each reveal path, including an unknown `lvl`.